When a form with right-to-left mirroring enabled is localized again, its controls get mirrored a second time. This flips them back to left-to-right or leaves the wrong layout. Switching back to a left-to-right language also does not undo the mirroring. Re-localizing should leave the control mirrored exactly when the current language is right-to-left and mirroring is wanted.

Today the localize step calls LocalizeControl and then calls Mirror(control) every time NeedMirror and LocalizationManager.RightToLeft are both true. Mirror is its own inverse. So a second localization into a right-to-left language undoes the first mirroring. Going back to a left-to-right language never calls Mirror, so the control stays flipped. Nothing records whether the control is mirrored right now, and that is the cause.

I'll add a private mirrored field that starts false. Mirror should run only when the wanted state, NeedMirror && RightToLeft, differs from mirrored, and the field flips after each call. This beats trying to work out the state from the child controls' positions. The localizer class in ElteLor.Windows.Localization has the same logic, so it gets the same field and condition. A test should load a language file that sets RightToLeft to Yes with NeedMirror on, then check that the form ends up mirrored once. Reloading the same language should leave the layout unchanged, and loading a left-to-right language should restore the original positions.